The saved profile does not survive a change of device culture. Values written on a phone set to a decimal-comma language such as Russian may fail the validation check, or be misread, when the app runs under a decimal-point culture. Profiles already on disk with commas must keep loading. Saving a shorter profile over a longer one must not leave stale bytes at the end of the file.

Today the profile writer formats AvarageRes and BestResul with plain ToString(), so it uses the current culture. CalcCValue builds its check string from DDDD.ToString() and BestRes under that culture too, and ValideCValue compares the stored value with a freshly computed one. A file saved under ru-RU therefore holds "1,5" and a comma-based check value. Under en-US the recomputed value has a dot, the comparison fails, and the saved results are probably rejected or misparsed. I will make both the writer and CalcCValue use CultureInfo.InvariantCulture, so new files are the same on every device. Old files still hold commas, so ValideCValue should turn commas in the stored value into dots before comparing. Rewriting old files is not an option, because they are already on users' devices. The code that parses these values on load probably needs to accept commas as well, and I still need to check that. Separately, WriteBytesToFile opens the file ReadAndWrite, which does not truncate. Writing fewer bytes than before leaves the old tail, and that probably corrupts the XML. Calling SetLength with the new length after the write fixes this.

The test should save under ru-RU, load under en-US, and compare the name, language, flags, stats and all the lists. It should then replace the dots in the file with commas and check that the lists still load the same. Last, it should write three bytes and then one byte, and check that the file holds exactly the final byte.